Tests that check message-box text need two different helpers today. One handles the XtraMessageBox and the other handles the plain WinForms MessageBox form that mono shows. The plain-box helper also prefixes the caption to the text. Tests should read any message box's text through one helper, with no caption attached.

Book.MessageBoxText uses Ui.Modal to match a form whose type name is "MessageBoxForm". It reads the first private string field by reflection, returns f.Text plus ":" plus that field, and closes the form. Ui.Message only matches forms named "XtraMessageBoxForm" and reads the "message" control. Having both is redundant, and the caption prefix forces assertions like "提示:连接数据库失败，".

I'll widen Ui.Message. It will also match the mono MessageBoxForm type. When there is no "message" control, it falls back to the first private string field, selected with First(). Then MessageBoxText and its System.Reflection and System.Windows.Forms usings can leave this file, which moves the reflection import into the Ui file. The SQL login test switches to Ui.Message. It should assert that the text starts with "连接数据库失败，" with no caption, and that it still contains "Login failed for user 'lrtest'".